When CT-e documents are imported from a spreadsheet, the recipient's ICMS contributor type comes out wrong. It is filled from the recipient's CPF/CNPJ number instead of from the sheet's RecipientIcmsType column. A recipient marked as type 9 gets a huge number, or nonsense, in place of 9. That corrupts the fiscal data of every imported CT-e. Both paths that turn a sheet row into a CT-e invoice should take the contributor type from RecipientIcmsType. A test should guard both paths.

There are two private methods on InvoiceBusiness, DatarowToCTe and DatarowToInvoiceCTE. Each builds the PersonInvoice for the recipient from a DataRow. Cpf and Cnpj are chosen by the length of RecipientCnpjCpf: 11 characters means a CPF and 14 means a CNPJ. But IcmsContributorTypeID is also set through ToInt on RecipientCnpjCpf. This is a copy-paste slip. The contributor type has its own column, RecipientIcmsType, and the document number is never a valid type code. The fix is to read RecipientIcmsType in both methods. Correcting only one would leave the other path still broken.

Neither method is public, so the test has to reach them by reflection. It also has to build a DataRow that both can digest. I plan to make the DataTable's columns from AutonomousCTe's property names, plus the item tax columns: Cst, Bc, TotalTax, Aliq, Tax, IcmsSTRet, AliqSTRet, IcmsCred and ReductionPercentual. The names go through a case-insensitive Distinct, since DataTable column names probably clash regardless of case. I also need a DataSet with a "Rodo" table, because the methods take that set along with a third argument I pass as null. Whether every other column tolerates an empty value still needs a check when I run it.

The test sets RecipientCnpjCpf to an 11-digit CPF and RecipientIcmsType to "9". It then asserts that both methods give IcmsContributorTypeID 9. With the old mapping, ToInt on the CPF string would not produce 9, so the test pins the bug down. I read the result through dynamic with an int? cast, so the test does not depend on either method's exact return type.